In the agenda-particular view model, the notification messages for resetting or undoing programming choose their text by comparing `opcaoProgPadraoRamal` with `== true`. This makes the code noisier than it needs to be and is inconsistent with ordinary C# style. The maintainer wants these boolean tests written idiomatically while every notification message and its behaviour stay exactly as they are. The same cleanup is going on across the view models.

When `programacaoPadrao` is set, the method builds a growl notification saying that the ramal's agenda programming was set to default. Otherwise the notification says it was undone. In both branches the text comes from a ternary on `opcaoProgPadraoRamal == true`. True picks the per-ramal message, which includes `ConfigurationManager.ramais[RamalEscolhido].nome` in bold and underline. False picks the "todos os ramais" message. The variable is used as a plain bool here, so comparing it with `true` adds nothing. I'll test the flag directly in both ternaries. The strings, including the odd leading space before `[u][b]` in the "desfeitas" message, stay exactly as they are, because this cleanup should not change output.

The one edge case is nullability. If `opcaoProgPadraoRamal` were a `bool?`, `== true` would quietly treat null as false, and dropping the comparison would not compile. The compiler will catch that, so a build confirms the type is a plain bool. The same style is being applied in another view model, where `validaCampos(...) == false` becomes a negation. A test would only need to check that both flag values, under both `programacaoPadrao` branches, still produce the same notification text.